Users migrating from the old backup tool sometimes still have it running, so its settings, history list and history-file-list .dat files can be held open by another reader when conversion starts. Conversion must still read all three files in that case, not fail with a sharing error. This behaviour needs a regression test so it cannot quietly break during a later refactor of the converters.

The old-tool converters take a path and read the file themselves. `OldToolBackupSettingsConverter.Deserialize`, `OldToolBackupHistoryListModelConverter.Deserialize`, and `OldToolAutoBackupStatusListModelConverter.CheckVersion` plus `Deserialize` each do this. Whether this works alongside another open handle depends entirely on how each one opens its stream. If one of them opens with write access or with `FileShare.None`, it clashes with a handle from `File.OpenRead`, which shares only for reading. How each converter opens its file still needs a look. The point of this work is to make that expectation explicit in the existing `OldToolConverterTests` so any later change that tightens sharing fails here.

I build three minimal files with the existing `Dat` helper. The settings file has auto-backup on and a "DEST" destination. The history list holds a zero count. The status file carries the UTF-16 "Ver4200\0" header and a zero count, so `CheckVersion` has a real header to accept. I keep a `File.OpenRead` handle on each file for the whole test, then convert. The assertions stay light: auto-backup comes back true, the history list yields one model with no entries, and the status list is empty. They show each file was actually parsed, not just opened. The status converter goes through both `CheckVersion` and `Deserialize` because each opens the file separately.